Several UI callback functions, in the college draft page and in the game screen, declare their `jsonObj` parameter with no type. The compiler falls back to an implicit type, which can show up as warnings and would stop compiling under stricter settings. It also hides the real contract of these handlers. Every handler that receives a `jsonObj` from the web UI should state its type explicitly. Nothing the user sees should change: draft controls, trades, war-room checks and in-game controls must keep behaving exactly as they do now.

In the college draft class, the handlers `returnItems`, `loadStartDraft`, `loadEndDraft`, `loadPlayPause`, `checkWarRoom`, `loadForcePause`, `loadForcePlay`, `loadOfferTrade`, `loadPopulateTrades` and `loadViewOfferedTrade` all take `ByVal jsonObj` with no `As` clause. The game screen handlers follow the same pattern: `loadMakeSub`, `loadUpdateOptions`, `loadKillGame`, `loadYellRef`, `loadCallTimeOut`, `loadChangeSpeed`, `loadPlay`, `loadUpdateCoaching`, `loadUpdateTimeout`, `loadCallPlay`, `loadAcceptPlay`, `loadDesignPlay` and `loadShowStage`. Each one already has a typed `webui` parameter and a declared `As Object` return, so only the payload parameter is loose.

Without an `As` clause, VB gives the parameter the type Object. Under Option Strict On, a missing parameter type is a compile error. Under weaker settings, the compiler can still warn about the implicit Object type. Either way the signatures read as if they were unfinished. Because the implicit type is already Object, writing `As Object` explicitly changes nothing at runtime. The delegate or reflection binding that ElectricUI uses to reach these handlers sees the same parameter type as before. That is why I want the explicit form rather than something more specific.

The code itself suggests a more specific type. `loadViewOfferedTrade` hands `jsonObj` to `HelperLib.getValueFromJSDataObject`, and the game screen passes it to `getValueFromJSDataObject`. I could give the parameter whatever type those helpers expect. I'm not going to. I haven't confirmed what ElectricUI actually passes in, or how it matches handler signatures, and a narrower type risks a binding failure or cast error that only shows up when a button is clicked.

Keeping Object means the only thing that changes is that the type is stated rather than assumed. Tightening the type can be done later, once the callback contract has been checked.

This is mechanical, so the main risks are missing a handler or accidentally touching a body. I have to get the positional form right as well as the `ByVal` one: the game screen handlers like `loadYellRef(webui As WebUI, jsonObj)` have no `ByVal` and need `jsonObj As Object` in place. Some bodies, such as `loadPlayPause`, `loadForcePause`, `loadStartDraft` and `loadOfferTrade`, never read `jsonObj` at all. They still need the same signature so every handler shares one shape.

Fixing the parameters does not make these files clean under Option Strict On. The game screen still assigns `getValueFromJSDataObject` results straight into Integer locals like `iTeam` and `iPlay`, and into `GameSimSpeed`, which relies on implicit narrowing. I'll leave those alone here, and they still need a look before stricter options are switched on. I'll also search the rest of the project for other untyped `jsonObj` or similar callback parameters, so the handlers end up consistent rather than fixed only in these two classes.

For verification, the project should build with no implicit-Object warnings on these handler parameters. A smoke test should then exercise a few handlers through the UI. Play/pause in the draft should flip `bDraftIsPaused` and the button label as before. Viewing an offered trade should still read `iTradeToView` into `iCollegeDraftTradeSelected`. In the game screen, calling a timeout or changing speed should still pick up `iTeam` and `iSpeed` from the payload. If those calls still arrive and parse their values, the binding is intact.